The entitlement cache class labels every argument by name, even on calls where the parameter name adds nothing: `ThrowIfNull(argument: ...)`, `ConfigureAwait(continueOnCapturedContext: false)`, `JsonPropertyName(name: ...)` and so on. The labels force many calls to wrap across two lines and make the file harder to read and review than the code around it. Please rewrite these calls with ordinary positional arguments. Behaviour must stay exactly the same: the same storage keys, the same JSON on disk, the same signatures and staleness results. Existing cached data and tests should keep working without any changes.

Right now this class passes named arguments on almost every call. That covers framework helpers such as `ArgumentNullException.ThrowIfNull`, `ConfigureAwait`, `JsonSerializer.Deserialize`, `HMACSHA256.HashData` and `string.Equals`, the calls into `ILanvabexStorage`, and the `JsonPropertyName` attributes on `CachePayload`. None of these labels resolves an ambiguity or skips an optional parameter. They only add width, and several statements wrap because of them. The whole job is to drop the labels and let each call fit on one line where it reasonably can.

The main risk is that named arguments can hide a parameter-order mismatch. Positional arguments cannot. Before I remove a label I need the parameter order at each call site. For framework calls I know it: `FixedTimeEquals(left, right)` and `string.Equals(a, b, comparisonType)` take their arguments in the order they are already passed. So do `HashData(key, source)` and `GetBytes(count)`. For project types I still need to look at the declarations. The `CachedEntitlements` record must declare Entitlements, CachedAt, DpopJktThumbprint and Signature in that order. The `OfflineEntitlementEventArgs` constructor must take served before appSlug. `GetSecretAsync`, `RemoveSecretAsync` and `SetSecretAsync` must take key, then value where there is one, then the token. If any of these is declared in a different order, a positional call would compile and quietly swap values, most likely two strings or two nullable fields.

Overload resolution is the other thing to check. `Deserialize` gets a `byte[]` and a `JsonTypeInfo`, which should still bind to the span-based overload. `SerializeToUtf8Bytes` with the payload and its type info should still pick the generic source-generated overload. In `ComputeSignature`, the anonymous-type serialization takes a single argument, so that call stays the same. `HashData` with two byte arrays matches the array overload exactly. `GetCachedAsync(null, ct)` needs a closer look: `expectedJkt` is the first parameter and is a nullable string, so a bare `null` binds to it. The method has no other overload I would expect to conflict, but I will confirm that.

I am not changing any values. The storage keys (`CacheKey` and `HmacKey`) stay the same, and so do the key length of 32 and the `FreshWindow` of 72 hours. The JSON property names stay `app_slug`, `entitlements`, `cached_at`, `dpop_jkt` and `sig`. The attributes only lose their `name:` label, so the stored format and the signed text stay byte-for-byte identical. The comments describing behaviour still hold, including the strictly-greater staleness check. I am leaving them as they are.

Nothing outside this class should need to change, because no public signature changes. Callers keep using the same `GetCachedAsync`, `UpdateAsync`, `InvalidateAsync` and `IsStaleAsync`. A couple of the joined lines, the `SerializeToUtf8Bytes` call for example, come out longer than before. I will check them against whatever line-length rule the project's formatter uses, and rewrap them positionally if needed.

The existing tests should pass unchanged, and that is the main evidence. The most useful thing to pin down is a round trip. Update with a known list, clock and thumbprint, then read it back. The returned `CachedEntitlements` should have each field in its proper slot, with `DpopJktThumbprint` and `Signature` not swapped. The event args raised through `EmitOfflineServed` should carry the right slug and the right entitlements. A test that stores a payload written before this change and reads it afterwards would confirm that the on-disk format and signature are unaffected.